The internal helper on LinearOperator<T> that throws MatrixNotSquareException when RowCount differs from ColumnCount is called YF. The name says nothing, so every solve, determinant and inverse routine opens with a call whose purpose a reader cannot tell. It should have a self-describing name that states it checks squareness. Behaviour must not change.

The helper itself is simple: it throws MatrixNotSquareException unless RowCount equals ColumnCount. Callers use it as the first guard in SolveInto for both the vector and the matrix overloads, in GetDeterminant and in GetInverse. Decomposition constructors also call it on the incoming matrix, casting to LinearOperator<T> where they need to. Because the name is opaque, some call sites carry comments such as "Validate is called before…" just to explain it. I am renaming it to CheckSquare. That matches the existing CheckNotNull helper it usually sits next to.

This is a pure rename. I keep the method internal and keep its body unchanged. I also keep every call in the same place, so the square check still runs before the right-hand-side null and dimension checks and before any factorization. Every caller must be updated, whether it calls the method bare or through this., base. or a cast. Any call site I miss fails to compile, so the build shows whether the rename is complete. Existing tests that expect MatrixNotSquareException from non-square SolveInto, GetDeterminant and GetInverse should keep passing with no changes.